The exec-to-cache helpers clear the cached entry only before running the caller's action. A read that happens while the action runs puts the pre-change value back, and later queries keep returning stale data. After an exec, the next query should see the new state, for both the memory cache and the Redis cache.

Today ExecActionToMemoryCache and ExecActionToRedisCache remove the key, and the memory variant publishes a CacheKeyChange. Only then do they invoke func. The code comments already admit that a read racing with the action can cache the old value again. Clearing up front is still useful, because a failure in func then leaves the entry removed. So I keep that and add a second removal after func returns. For memory that means removing the entry again and publishing again, so other instances drop it too. For Redis it means removing the key. The result-returning overloads in the sharded repository need the same treatment, placed before they return the result. In the Mongo repository the equivalent Redis removal goes after func.Invoke.

The extra publish changes a count that an existing memory test relies on. The number of change notifications per exec doubles, so that expectation has to move from 2 to 4. For this test class I need a deterministic check, not a real concurrent race. Inside the exec action I call QueryActionToMemoryCache or QueryActionToRedisCache for the same key, which caches the count from before the insert, and then insert an article. After the exec, a query must return the updated count: 1, then 2 across the memory and Redis steps.